The shared report base form exposes members whose names say nothing about what they are. The grid is `ReportGrid2`, the print view is `Tv`, the check-box list is `ChoiceAdder`, and the from and to date pickers are `DateSource` and `AltDateHolder`. Anyone writing or reading a report form has to guess which date is the start and which is the end, and what the "2" means.

These members should have clear, descriptive names, and every report form that uses them should move to the new names. Each report must keep working exactly as it does now.

This report form sets up its grid in the constructor. It adds two context-menu items to `ReportGrid2`, one labelled for printing through other software and one for sending to other software. For the current row's key, they run `[dbo].RptClbPrnPrc` and `[dbo].RptClbPrnDllPrc`. The constructor also hooks the grid's cell double-click and hooks `ChoiceAdder.ItemChecked` to `OnItemChecked2`. That handler acts only when the item text is "SHOWFOOTER". It sets `ShowFooter` from the check state and then hands the grid to `Tv.MyReportGrid` again. The search parameters send `@FDate` from `DateSource` and `@TDate` from `AltDateHolder`.

None of that logic is wrong. The problem is that these members live on the shared report base, and their names are opaque. `DateSource` and `AltDateHolder` don't say which is the start and which is the closing date; only the parameter names they feed reveal it. `Tv` reads like a stray abbreviation. `ReportGrid2` suggests a second grid that does not exist. So I'm renaming them to `ReportGrid`, `PrintView`, `CheckBoxes`, `FromDate2` and `ClosingDate`.

I could add well-named properties that forward to the old members and leave the derived forms alone. That would leave two names for every control, and new code would keep reaching for the old ones. A plain rename gives one name per control. The cost is that every derived report must be updated at the same time. The other report forms already use these members in menu setup, footer settings, `RecordGuideType` and their date parameters. They probably all change together with the base declaration, which still needs a look wherever it is defined.

The main risk in a rename like this is mapping a name to the wrong control, and the dates are where that would hurt. `@FDate` must keep coming from the former `DateSource`, now `FromDate2`. `@TDate` must keep coming from the former `AltDateHolder`, now `ClosingDate`. Other forms use the same pairing for `Date1` and `Date2`, and they must not be swapped either. I'm also leaving the behaviour around the renamed members untouched:
- the null check on `CurRow` before running either procedure
- the `Functions.CString` fallback to ""
- the "SHOWFOOTER" guard
- the reassignment of the grid to the print view after the footer change

That last step matters because the print view should see the grid in its current footer state. The comment above it mentions `Tv`, so it should now refer to `PrintView`. `eyblVR12Hcc` and `hxOpwuf2b6` have unclear names too, but they are not part of this set, so I'm leaving them alone rather than widening the change.

Because this is a compile-time rename, the build is the first check. Any derived form still using an old name will fail, which helps find the stragglers. I'll also search for the old names in other places, such as designer files, comments and strings, where a reference could survive without breaking the build.

A test should pin down that the search-parameter list is unchanged for this report:
- `@Include`
- `@FDate` from the start date
- `@TDate` from the closing date
- `@FigCode` wrapped in "%" when there is text and empty otherwise

It should also confirm four behaviours: each menu item runs its procedure with the current row key, nothing runs when there is no current row, toggling the footer item changes `ShowFooter`, and the print view still holds the grid afterwards.